The cheat option behind `cheatCol` index 1 is named `UnlockedSandBox` in code, but what it actually does is act as if every token were collected. The misleading name makes the collection count, warp and reverse checks hard to follow. It should be named for what it unlocks.

In this hook, when the option is on, `count2` is overwritten with a fixed 20 and then the ghost-sin bonus is added again. So the flag stands in for having all collectibles. Elsewhere in the player module it also counts as a full collection for the reverse allowance and for the warp region check. Nothing here touches sandbox unlocks, so the name `UnlockedSandBox` is wrong. I'll rename the property to `UnlockedAllToken` in Options and update every reader: this hook, the player module checks, and the test assertion after "option UnlockAll True". The comment here needs the same change.

I considered keeping the old name as an alias, but callers are internal, so a clean rename is simpler. Behaviour stays identical because the property still reads `cheatCol.Get<bool>(1)`. The test should keep asserting that the option stays false when UnlockAll is set. While I'm in here I'll also tidy nearby names: `EnoughForReserve` becomes `EnoughForReverse`, `Get`'s `length` parameter becomes `index`, and the tuple items become `toggle` and `direction`. That last one probably requires `GetGravity` to return named tuple fields, which I still need to check.